Several strings in the Chinese report designer localizer are wrong. The sort move-up and move-down tooltips are swapped. The File category is labelled "字体" (font). The vertical "decrease spacing" commands say "增加" (increase). The horizontal and vertical "remove spacing" commands are swapped. Two file-dialog filters are broken: the style sheet filter has a stray apostrophe where a pipe separator belongs, and the report open-dialog filter is plain text ("载入文件...") instead of a filter. A malformed filter makes the dialog reject it, so opening those dialogs can fail. Every string should match its command, and both filters should be valid.

The localizer maps each ReportStringId to a Chinese string in one large switch. Most entries are fine, but some are mistranslated, and a few are malformed strings that Windows Forms has to parse. The mistranslations are easy to spot by comparing each Id with its neighbours. UD_GroupAndSortDesigner_SortMoveDownButtonTooltip returns "上移" and the MoveUp one returns "下移", so the two are simply crossed. VCategoryBarItemSubCatFile returns "字体" while the surrounding categories (排列, 编辑, 导航, 报表) are literal, so "文件" is the right word.

The spacing commands show the same kind of slip. VRibbonPage_PDRP_SpaceDecreaseVert and VRibbonPageGroup_SpaceDecreaseVert both say "增加" (increase). Their horizontal counterparts correctly say "减少". IDESHorzSpaceConcatenate and IDESVertSpaceConcatenate carry each other's text: "删除垂直间距" sits on the horizontal Id and "删除水平间距" on the vertical one. The neighbouring IDESHorz* and IDESVert* entries consistently use 水平 and 垂直, so swapping these two back makes the group consistent.

The filter strings are the part that matters functionally. The comment above VEditStyleDlgFileFormat already states the rules: "|" is the separator, pairs alternate description|pattern, and the "*.ext" parts are patterns, not text to translate. The current value has an apostrophe between "*.repss" and "所有的文件", which probably came from a mistyped key. With it, the string has three pipe-separated parts instead of four, which is an odd count, so the dialog should reject it as invalid. ReportDesigner_OpenFileDialogFilter is worse: "载入文件..." contains no separator at all, so it is not a valid filter. It reads like a button caption placed in the filter slot.

For that filter I'll write a proper pair, "报表文件 (*.repx)|*.repx", followed by the same "所有的文件(*.*)|*.*" entry the style dialog uses. *.repx is probably the report file extension here, but I should check what the designer actually saves. I considered passing the filter through to the default localizer instead, but the file translates nearly everything, and a Chinese filter fits its style. Fixing only the pipe in the style filter is the smallest correct change. I'll leave its wording alone, and the comment's rules about keeping the structure still hold. I'm not touching the <br/> comment or any other entries.

Edge cases: the translated parts must not introduce a stray "|" or an apostrophe, and the "*.*" patterns must stay ASCII. Full-width punctuation in the descriptions is fine, but a full-width "｜" would break the parsing. I kept the ASCII parentheses that already appear in the style filter description.

For tests, the valuable one is behavioural. It should assign each filter string to a real OpenFileDialog.Filter inside a using block. I expect that setter to reject a malformed filter, so a broken filter makes the test fail and a valid one passes without any assertion. A theory with InlineData for VEditStyleDlgFileFormat and ReportDesigner_OpenFileDialogFilter covers both, and new filter Ids can be added later. The test project needs a System.Windows.Forms reference, which probably has to be added to its project file, so that needs a look. The existing spot checks for IDESCopy and the fallback for an unknown Id stay unchanged. I won't assert the exact wording of the swapped labels, since that would only pin down translations. The filter validity is the real contract.